Every time a skin's activation tags are re-evaluated, each tagged attribute is first reset to its plain value and then overwritten by any matching tagged value. Values that widget code sets directly on skin nodes, such as a label's text or a colour, are therefore lost on any tag refresh, even one that does not touch that attribute. This matters more now that hovering from one part of a widget to another also refreshes tags. Code-set values should survive until the tags really change that attribute. Skins should also be able to declare image elements.

Today `ApplyTags` makes two passes over `tagged`. The first writes back the plain value of every tagged attribute that has one. The second applies each tagged value whose tags are all in `active`, so the last matching one wins. The result is right when only the skin owns these attributes. But `Apply` runs on every tagged attribute that has a plain value or all its tags active, on every call, whether or not anything changed. If code has set, for example, the text or fill of a node that also has a tagged variant, the next refresh puts the skin value back. The host now raises mouse leave and enter when the pointer moves between nodes of one widget, not only between widgets. Refreshes will probably happen more often, so this clobbering will show up more.

I want the skin to act only on changes it causes itself. I'll work out, for each (node, attribute) pair that has tagged values, the wanted value: the last tagged value whose tags are all active, or else the plain value. I'll keep a record of what the skin last applied to each pair, and call `Apply` only when the wanted value differs from that record. Plain attributes enter the record when the skin loads. This way a refresh that leaves an attribute's outcome alone never touches the node, and code-set values stay. When the tags do change that attribute, the skin value takes over again, which is the point of tags.

I could instead compare against the node's live value. There is no generic read-back for attribute strings, though, and reading back would erase exactly the code-set values I want to keep. Comparing against what the skin itself last wrote is simpler and matches the intent.

Edge cases. A tagged attribute with no plain value and no active tag gives a null wanted value, and I skip it. The node keeps whatever it had, which matches the old behaviour, where there was nothing to reset to. "Last match wins" keeps the old ordering, because I walk `tagged` in the same order and overwrite. If tags switch an attribute away and then back in one step, it is not reapplied. That is intended. `Invalidate` still runs at the end either way.

Separately, I'm adding "image" to the element factory so that it builds an `ImageNode`, and updating the class summary to match. ImageNode's attribute handling probably still needs a look. Tests should check several things:
- A value set by code on a tagged attribute survives `ApplyTags` when the active tags don't change that attribute's outcome.
- Turning a matching tag on overrides the code-set value, and turning it off restores the plain value.
- With two matching tagged values, the later one wins.
- An `image` element loads without error.